The video enum types now live under the FenveLia.FA9600.Enums.Video namespace instead of ForA.FA9600.Enums.Video, and the synchronizer parameter setup still points at the old namespace and old member names, so it no longer builds against the updated enum library. It also gives the 44.21 input-loss default to the wrong target: only the Fs2 synchronizer, which already starts from its own state, should get it. Every other synchronizer should keep the 59.94 default. Synchronizer parameters should build against the new library with correct per-target defaults and unchanged command names.

The synchronizer constructor builds command names from "Sync," plus the target alias, then creates parameters with enum defaults taken from ForA.FA9600.Enums.Video. The input source starts at InputSources.SdiInput1 and the processor source at ColorProcessorSources.Hdr, and a branch moves Fs2 to genlock input and the internal colour processor. The "Input Loss Mode" parameter defaults to LossModes.Out44d21 when the type is TargetType.Sw2 and to Out59d94 otherwise. That test looks wrong: the special starting state belongs to Fs2, as the comment above the branch says, so the loss-mode choice should key off Fs2 as well.

The enum library has moved to FenveLia.FA9600.Enums.Video, and the other video parameter classes are being switched over the same way. So I change the using directive and any fully qualified references. The input source member is probably now called Sdi1 in the new library, the same name ExOutputSource uses, so the default moves to InputSources.Sdi1. I still need to confirm that InputSources has that member, because I'm inferring it from the sibling enum.

LossColorMode and FreezeMode are both property names on this class and enum type names, and the property shares its name with its type. Inside the constructor, a bare LossColorMode.Black relies on the compiler's name resolution for that case. I could rely on it, but the file already writes SyncMode's default with a full namespace, and the Hdmi class does the same for its enums. Qualifying LossColorMode and FreezeMode with FenveLia.FA9600.Enums.Video is consistent and leaves no doubt which one is meant. DetectMode and ColorProcSource don't share a name with their enum, so they can stay unqualified.

Other files that still import the old namespace need the same switch. A search for "ForA.FA9600" across the solution should find them all. A test should check three things. Fs2 gets Out44d21 as its loss-mode default and the other synchronizer types get Out59d94. A non-Fs2 target starts on Sdi1 with the HDR processor source. The command names, such as "Sync,<alias>,Input Loss Color", come out exactly as before, so that stored events still map onto the same commands.